Creating paper-size subfolders for selected printers can break. The loops that read each printer family's paper-size table (CX-02, CZ, CY-02, CX-02W) go one entry past the end of the table. When a table is full and has no empty name to stop on, this read probably throws an index error instead of finishing. The folders should be built from the valid table entries only, and the code comment should give the correct upper index.

For each selected printer, the code calls GetPaperSizeInfo on the matching family class: PaperCX02, PaperCZ, PaperCY02 or PaperCX02W. It then walks PaperSize from i = 0 while i <= 64. It uses each non-empty Name to make a subfolder, and it skips entries that contain "PR", or that contain "2" unless they are CX-02W names. The table probably holds 64 entries, indexed 0 to 63. If so, the final pass reads PaperSize[64], which is outside the array. The empty-name check usually stops the loop earlier. When the table is completely filled, nothing stops it and the out-of-range read happens. The comment above the loop repeats the same mistake by saying "to 64".

The fix is to make the bound exclusive, i < 64, in all four families, and to change the comment to say 63. Another option is to loop to PaperSize.Length. That would be more robust, but I would first need to confirm how the PaperSize arrays are declared in the other classes, and the fixed 64 probably matches a limit set by the driver API. Other code that walks these tables, or that sizes arrays from 64 or 65, still needs checking for the same bound. A test should feed in a fully populated 64-entry table with no empty name. It should confirm that no exception occurs and that entries 0 through 63 still produce the expected folders. A table that ends early on an empty name should behave exactly as it does now.